This form's source file does not compile. It imports namespaces the build cannot resolve, and it calls the CRC helper routines without naming their class. The file should build cleanly so the serial tool compiles and its Modbus send and receive paths work again.

The file's using block pulls in Renrano.Component.ModelItemSerial, Renrano.Core.Enum and Renrano.Component.HelperDataBase. Each of these probably fails to resolve, or at least I need to confirm that nothing here uses them. The code also calls CRC routines such as crcHL by bare name, which only compiles if CRCHelper's statics are in scope. I would rather import ShineBus.SerialPortHelper.CRCHelper statically than prefix every call site with the class name. That keeps the method bodies untouched and matches how the sibling forms are being fixed.

I drop the three dead imports instead of adding stub namespaces to satisfy them. Before that I check that no type in this file, for example an enum, actually lives in them. Other forms get the same static import and lose their dead usings too. The real test is that the project compiles and that the CRC check on a received frame still passes or fails exactly as before.